The member "change password" dialog does nothing. It opens empty, with no field to type a new password and no button. Its handlers are blank, so no password is ever saved and the user gets no feedback. Releasing the form also skips the normal base cleanup. Members need to set a new password from this dialog. They should type it, confirm with the button or Enter, and get a clear message for success or failure. A blank entry should be refused instead of being written to the user record. On success, the dialog should close.

Right now every method in FormPassword is a stub. InitializeComponent creates nothing, and the constructor never calls it. BtnAmendClick and TxtPasswordKeyPress are empty, and Dispose neither disposes components nor calls base.Dispose. The form comes up as a bare window with no controls and no behaviour, and it never gets proper cleanup. The handler names tell me the intended shape: a password text box whose key press matters, and an "amend" button that performs the change.

I'll build the layout in InitializeComponent. It needs a label, a masked txtPassword, and btnAmend in a small fixed dialog centred on its parent, with the window title "修改密码". The key-press and click handlers get wired there, and the constructor must call it. The fields label10, txtPassword, btnAmend and components are probably already declared on the form, but I need to check that before relying on them. Dispose gets the usual pattern: dispose components when disposing, then always call base.Dispose.

For saving, UserService.UpdateUserPass now runs a real update keyed by user name and returns true only when a row matched. That lets the form report success or failure honestly. I'll pass the form's CardId as the user name. I still need to confirm that whoever opens this dialog sets CardId to the account's username; if it holds something else, the update will silently match no row and report failure. The service itself accepts any string, including an empty one, so the empty-input check has to live in the form. I trim the input first, so a whitespace-only entry counts as empty and gets a warning with focus returned to the box. The trimmed value is also what gets stored, so leading and trailing spaces never become part of a password. On success I show an information message and close. On failure I show a warning and keep the dialog open so the user can retry.

For Enter, I could set the form's AcceptButton instead of handling keys. But TxtPasswordKeyPress is already the hook the form exposes, so I'll check for '\r' there, call BtnAmendClick directly, and mark the event handled so the text box doesn't beep. Calling the click handler keeps one code path for both ways of submitting. Setting Handled after the form may have closed is harmless.

The existing handler for focus leaving the field stays as it is. The messages use MessageBox with the form as owner, so they stay in front of the dialog.

A test should pin down four things. Empty or whitespace input shows the "密码不能为空！" warning and never reaches UpdateUserPass. A successful update shows the success message and closes the form. A failed update (no matching user) shows "密码修改失败！" and leaves the form open. Pressing Enter in the field behaves exactly like clicking the button and doesn't insert or beep.